Several in-game flows misbehave and nothing guards them. After the server confirms a building, the next placement must still wait its own full time for the server's answer: it must not fail early, and it must fail once if no answer ever comes. A street whose end is clicked before any preview was drawn must still be built. Tearing down a building must update the island list from the server's island overview. On a friend's island, the island button must open the island info without the island cycle and without hanging. Each case needs a regression test.

These four cases come from the same area of the client: building placement, street building and the island screens. Each one can go wrong without anything noticing. I want tests that drive the real game through StartedGame, PlayerLoop.step and the notification facade. Calling internals directly would not show what the player sees.

The placement timing is the subtle one. The test disposes the GameServer, so no answer ever comes back. It places a HOUSE, lets about 2.2 seconds of frames pass, and then sends ApplicationFacade.PLACED_BUILDING by hand, as if the server had just confirmed the first building. Then it places a second HOUSE with a failure callback. The cause is probably that the wait for the server's answer is tied to the first placement, or is cleared or restarted by PLACED_BUILDING in a way that cuts the second one short or leaves it without a timeout. The test pins both sides: after 5.5 seconds of frames the callback has not run, and after one more second it has run exactly once. "Not earlier" and "exactly once" are the two edge cases worth fixing in place. I keep the bounds loose around the real limit so that frame rounding in the loops does not make the test flaky. I still need to check the placement code to see where the timer lives.

The street case is about the order of calls. The street controller goes through setStartPointState, then commandSetStreet on a start cell, then on a cell two further along. No preview frame runs in between. The end click probably depends on preview state that only the drawing step fills in, so the street is dropped. The assertion is simply that mIsoDataMap.mIsoMap_list at the end cell has a mStreet. That is what the player would see on the map.

For the island list, I take the home island's IslandGVO from ZoneProxy's island list. I remember its building count and demolish entity 7001. Then I wait until the count is one lower. The list probably ignores, or fails to apply, the island overview the server sends back after a demolish. runUntil gives the server and client time to exchange messages, and it will probably fail the test if the count never drops. I should check what it does on a timeout.

The friend-island case is the one where a bug can hang the whole run. The test switches to Bob through ZoneProxy.switchToNPC and waits until the visible zone is Bob's and the island has loaded. Bob's island is not one of the player's colonised islands. So if the island cycle tries to find the current island among the player's own islands, it can probably loop forever. That is why I run the button click and the following frames in a Task and wait up to 60 seconds for it. A hang then fails the test instead of freezing the suite. After that I assert that the task finished in time and that IslandCycle was not shown.

Beyond the tests, the fixes belong in the placement timeout, the street end handling, the island-list update from the overview, and the island info button's choice of whether to show the cycle. I still have to find each of those in the code. The tests state only the outcomes, so they stay valid however each fix ends up being made.